The payment-status column in the main grid paints a document red when it is actually paid by bank transfer with its tax withheld, such as document 708. Documents paid this way should get the same light-green "paid" colour as fully paid ones. That way users are not told a settled document is still outstanding.

The status column `bz69638857` is coloured by a custom paint handler. The existing test covers three cases: row 0 (document 1, unpaid) paints red with white text, row 1 (document 2, paid and approved) paints light green, and a selected cell paints blue. Document 708 is paid by bank for the amount less its tax. It probably fails the current "paid" check because the received amount is compared against the gross total, so it falls through to the unpaid colour. The fix belongs in the paint/status logic, which still needs a look, so that it treats payment net of tax as fully paid.

For the test, I locate the row by value through `mainView.LocateByValue("full_id", "708")` rather than a hard-coded index, because row order in the grid may not be stable. The test should assert that this row's back colour is light green, RGB 192, 255, 192. The existing red, green and selection assertions stay unchanged as guards against the fix breaking those cases. I also update the comment to say "confirmed" and to mention 708.